When a track's loop count is infinite, computing the time until the next play in the audio sequencer can overflow, because the track's interval is added to the maximum duration. An infinite loop should simply give the largest possible time span and never throw or wrap around.

GetNextInterval sets trackTime to long.MaxValue for an infinite LoopCount, and otherwise to data.Length.Ticks times LoopCount.Count. It then always returns data.Track.Interval plus TimeSpan.FromTicks(trackTime). With a positive interval, adding anything to a span already at long.MaxValue ticks overflows. The existing comment even says so. For an infinite loop, "next interval" really means "never", so the interval should not be added at all.

I'll return TimeSpan.MaxValue directly when IsInfinity is true and keep the sum for finite counts. Saturating addition is the other option, but it is more code for a case that is only a sentinel anyway. The finite path can still overflow if Length times Count is very large, and this change leaves that alone. I'll update the comment to say the interval is skipped. A test should check that an infinite loop with a nonzero interval returns TimeSpan.MaxValue without throwing. It should also keep the 3 s, 2 loops, 1 s interval case giving 7 s.